Callers of the estimated-tool record can only depend on the concrete EstimatedTool class, so they cannot be mocked or decoupled in tests. I want an interface for EstimatedTool, matching the ones on the related WorkManagement components, and the file's unused imports cleaned out.

Today the estimated-tool record is the concrete EstimatedTool class. It does one transaction for each Add, Update and Delete, and by default recalculates the work order's estimated cost. Nothing at the top of the file gives callers a contract to program against. Sibling components are getting the same treatment in this pass, each with an interface whose doc comment says it holds the members callers use. Among them are EstimatedToolCollection, WorkResult and Authorization. So I declare an empty interface for EstimatedTool that derives from IEstimatedToolBase, mirroring how IEstimatedToolCollection derives from IEstimatedToolCollectionBase.

The interface stays empty for now; callers get the base members through inheritance. I should still check that IEstimatedToolBase exists and that EstimatedTool, probably through its base class, implements the new interface. I also drop the using directives the file probably doesn't need: Collections, Resource, Attachments, Structs, Activity, Caching, Serialization and Utilities. I keep Core, Data, Business, Data.Paging and WorkManagement. A build will show whether anything still relies on the dropped namespaces. A useful test is that an EstimatedTool instance can be assigned to the new interface type.